When a UI test opens a modal window that nobody is set up to answer, the action never returns. The test thread waits forever, and every test queued after it on the same UI thread is stuck too, so the whole run hangs with no useful message. Instead, such a test should fail after a reasonable wait, with an error that names the window left open, and the remaining tests should run normally.

Each action goes into `cola` and runs on the UI thread. `Atender` then answers visible forms whose `Name` matches the next entry in `respuestas`, and the `finally` block reports any response that never opened. Nothing handles a modal dialog that has no registered answer. `ShowDialog` keeps its own message loop, so `accion()` never returns and `hecho` is never set. A timeout on the waiting side is not enough, because the UI thread stays blocked inside the dialog and the next queued action would never start. The dialog itself has to be closed so the stack can unwind.

I will keep a static deadline, `limite`. It is set to now plus 90 seconds when an action starts and reset to `DateTime.MaxValue` in the `finally`, so between actions it never fires. Once the deadline passes, `Atender` stops trying to match answers. It closes every open form with `Modal` set, in reverse order of `OpenForms`, so nested dialogs close innermost first. It also records a `TimeoutException` naming the first one in `errorRespuesta`, without overwriting an earlier error. Whether `errorRespuesta` already reaches `error` before it is cleared needs a check. A test should show that an action opening an unanswered modal fails with that exception and the form's name, and that the next action still runs.